The subtitle retention check in the dev shell has drifted from the rest of the window checks. Its entry point is named differently from the other check modes, and its playback session call no longer lines up with the session's parameters. It should run again under its check mode and keep writing its journal next to the subtitle check result.

Right now RunSubtitleSelectionSuiteAsync builds a fixture VOD session with a queue of 5, a fixture "home" ProgressScope and the `!closed` predicate. It passes autoEnd, subtitleSmokeMode and subtitleCheckPath as named arguments, with the journal at Program.SubtitleCheck + ".journal". The session's options now appear to be called silent, controlEnabled and journal. If so, those named arguments no longer bind.

Neighbouring entry points are also moving to a CheckX naming, for example CheckApprovedLive and CheckApprovedHome. So I am renaming this one CheckSubtitleRetention rather than keeping the old suite name. I am only changing the named arguments, not reordering them to positional ones, so each value's meaning stays readable.

Both flags stay true and the journal path stays the same. I still need to confirm that silent and controlEnabled really carry what autoEnd and subtitleSmokeMode meant. If they don't, the check could hang waiting for an end, or skip the subtitle path. The cleanup contract is untouched: vodSession is still published and cleared on every exit.

The caller that dispatches this check mode probably needs the new name too. A run of the mode should show the session ending on its own, the journal written at the expected path, and the window closing.